The pregenerated Entity Framework mapping view for the Talleria_Producto table still reads from the IPointModelStoreContainer store container. The rest of the model now uses the MileLio names. The view should point at MileLioModelStoreContainer so it resolves against the current model when views are loaded.

GetView387 builds an Entity SQL query that selects the Talleria_Producto columns, such as Dato1 through Dato6 and Row_Version as TalleriaProducto_RowVersion. Its FROM clause names IPointModelStoreContainer.Talleria_Producto. The keys in these generated view files already use MileLioEntities and MileLioModelStoreContainer. So this leftover IPoint prefix probably leaves the view naming a container the model no longer has, and validating or using it would likely fail.

The name is split across two concatenated string literals, "IPoi" and "ntModelStoreContainer". A search for the full identifier would miss it. I rewrite the fragment pair so the joined text reads MileLioModelStoreContainer.Talleria_Producto, and I leave the column list and aliases untouched. Other view files have the same split-name leftovers, under IPointEntities and IPointModel as well, and they need the same treatment. A check should confirm that no generated view text still contains "IPoint" once the fragments are joined, and that the views load against the MileLio model.